Monster setup in InitData reads the monster's config through two throwaway locals, v and v2, which tell a reader nothing about what they hold. Clean it up so the lookup and its use read clearly. Behaviour must not change: same stats, skill and money values.

Right now InitData pulls ConfigMonsterManager.Instance().allDatas into v, indexes it into v2, and then copies attack, defence, hp, speed, name, skii, money1 and money2 off v2. The dictionary-or-list local v is used only once, so keeping it adds nothing. I'll fold the index into the same expression and call the entry config, so each assignment says where the value comes from. I'm keeping the field-by-field copy rather than reworking FightData construction, since the aim is readability with no behaviour change. The skii name on the config is unclear, but renaming it would reach into the config class, so I leave it alone here.

The skillId-zero check and the CreatSkill/SetOwner call stay exactly as they are. Indexing with a missing id fails in the same way as before. A test could build a monster from a known config id and check that every copied field matches, including the zero-skill case, where skill stays unset.